When the game server goes down and its web page accepts connections but never replies, the reconnect panel locks up the game. Each reachability check hangs on the main thread with no time limit, so frames stop and the reconnect countdown freezes. A silent page should instead make each attempt give up within a few seconds and let the next one follow, keeping the game responsive. A regression test should cover this case.

InternetReconnect checks whether the server's page is reachable by building an HttpWebRequest and calling GetResponse. The request has no timeout of its own, so it falls back to the framework default, which is probably long. Because this runs on the main thread, a server that accepts the TCP connection and then never answers blocks the whole frame. The panel's countdown and everything else stall until that default expires. A refused connection fails fast, which is likely why this went unnoticed.

The smallest fix is to set req.Timeout to the value the reconnect logic already uses for its socket connect, _socket.timeoutMSec. Then a silent page holds the main thread no longer than a normal connect attempt would. Moving the request to a background thread or making it async would be cleaner, but it would change how the result feeds back into the panel. A bounded timeout is enough to stop the freeze, and reusing the socket timeout keeps the two checks consistent. I still need to confirm that timeoutMSec is a few seconds and not something large.

For the test, I log in, stop the game server, and put a raw TcpListener on its HttpPort that accepts sockets and never writes anything. I wait for ReconnectPanel(Clone) to appear, then run frames for about 8 seconds while timing each one. The test should pin down two things: no single frame takes 5 seconds or more, and the page is asked at least twice, which proves attempts time out and retry. Cleanup stops the listener, closes the accepted sockets, and restarts the server.